When the headless host runs a scene such as the splash, its output lists scenes loaded, game logs and level progress, but nothing about the logos the splash puts on screen. It should also report each logo once, when it becomes fully visible, so a run can confirm the splash actually displays them.

The host loads a scene by name or build index and steps the engine in 0.02-second increments until the requested seconds have elapsed. Each frame it looks for a CarParkGameRule and skips the rest of the frame when none exists. That is always the case on the splash, so nothing about what the splash shows ever gets printed. Splash logos are probably UI Image components that fade in. The natural test for "shown" is therefore an Image that has a sprite and whose colour alpha has reached 1. Checking for the component's existence alone would print them before they are visible.

Each frame, before the rule lookup, I will scan FindObjectsOfType<Image>() and print "[host] logo <sprite name> shown". That needs the UnityEngine.UI and System.Collections.Generic imports. The scan must come before the `continue` on a missing rule, or it never runs on the splash. Because an Image stays fully opaque across many frames, I will keep a list of Images already reported so each prints only once. A test should check that every splash logo appears exactly once, and only after its fade completes.